The spawning code in this level-objects factory still casts every Object.Instantiate result with "as", and in a couple of places it assigns a local only to return it on the next line. Unity's generic Instantiate overloads already return the prefab's own type. So these casts are noise, and an "as" cast can hide a wrong type by quietly yielding null. I want these spawn methods tidied so they read cleanly and rely on the compiler's type checking. Spawning behaviour must stay exactly the same.

Right now the factory spawns interactor views, drops, generic objects and tanks through Object.Instantiate with a position and rotation, and follows each call with an "as" cast to InteractorView, MonoBehaviour, Transform or TankView. InstanceBullet and InstanceObject also store the result in a local Transform t and return it straight away. Each of these instantiates from a typed source: an array element such as m_interactors[iInteratorId], m_drops[iDropId] or m_tanks, the ObjectInfo's m_prefab, or the local prefab picked from m_tanks. That means the generic Instantiate<T> overload is probably the one that binds, and it already returns T. The casts therefore do nothing today. Worse, if someone later changed a field's type, an "as" would turn the mismatch into a silent null instead of a compile error.

My plan is to drop the "as" casts and return the expressions directly, removing the throwaway locals. I'm not switching to hard casts, because those would keep the redundancy and only change how a failure shows up. Relying on inference means a type mismatch fails at compile time, which is what I want. I still need to confirm that m_interactors, m_drops, m_tanks and ObjectInfo.m_prefab are declared with the exact component types the callers assign to. If m_drops holds something other than a MonoBehaviour subtype, or m_prefab isn't a Transform, the build will tell me and I'll fix the declaration rather than bring the cast back. The bullet pool path calls m_bulletsPool.Instantiate and has no cast, so there I only inline the return.

No behaviour should change. The parenting and positioning that follow each instantiate stay as they are, as does the KeyNotFoundException that m_arName2Obj throws for an unknown name. A compile plus a smoke check that each Instance* method still returns a non-null object at the requested pose is enough.